The review-diff code no longer builds against the editor API and namespaces the project now uses. The inline adornment that shows removed text has to be created the way the current API expects, and the Roslyn `TextChange` reference has to resolve unambiguously. Removed code should keep rendering above or below the changed line, at the same height as before.

The helper builds the adornment for removed text. It passes a width-agnostic element, `isAboveLine`, and a height of `text.GetLineCount() * view.LineHeight`. Its last argument is `HorizontalPositioningMode.RelativeToTextLeft`. The editor API in use now names that positioning `TextRelative`, and the constructor takes two more trailing arguments. I pass `0` for the horizontal offset and `null` for the last parameter, so nothing beyond the existing behaviour is asked for. I should still check that `TextRelative` lines up with the text's left edge the way the old mode did.

The removed-text classifier builds a copy of the document with a `TextChange` that puts the removed text back. Other code now pulls in more editor and Roslyn namespaces, probably through global usings, so the bare `TextChange` name probably becomes ambiguous. I fully qualify it as `Microsoft.CodeAnalysis.Text.TextChange` rather than adding an alias or reordering usings elsewhere. A test should check that removed text is still classified in its real context, and that the adornment's height matches its line count.